When a study curve's observer is told to suspend update notifications, it still reports output-count changes to subscribers. Suspend/Resume only keeps a nesting count, and nothing reads it, so callers who suspend around batch work still receive change events. A suspended curve observer should stay silent about output-count changes until it is resumed, and there should be a test that proves this through the fake study engine.

Right now onObjectChanged in the observer forwards every STUDY_OUTPUT_COUNT_CHANGED event as QuareviaStudyOutputCountChanged. It ignores _suspendUpdateCallsCount, and the field's own comment says events are still raised. The fix is to raise the event only while that count is zero and to update the comment to match. I am dropping the event, not queuing it. That is the smallest change that makes suspend mean something. Whether Resume should replay a missed change is a separate question that I will look at later.

The larger part of the work is testing. To prove suppression, the test has to push an engine event through the real handler path. The fake curve currently throws away the handler passed to SetEventsHandler, and the fake host creates study managers without keeping them. So the fake curve will store the handler in a readable EventsHandler property, and FakeHost will record every manager it creates in a StudyManagers list. With those in place, the test builds a study manager with an observer register, subscribes to ObjectStateChanged, and suspends the observer for the root study's first curve. It then finds the matching fake curve through the last recorded manager's StudyList and fires OnEvent with STUDY_OUTPUT_COUNT_CHANGED. It asserts that the subscriber was called zero times. I also need to confirm that ObjectStateChanged on the register really reflects this observer event, so the zero count means something.